The database backup tool (program 045) has no test coverage. Nobody checks that pressing Backup on its main window writes a backup that matches the LocalDB database file, or that the restore search then finds and lists that backup. The window's constructor cannot run under test because it stops at the sysinfo.mdb password. Still, the backup and restore-listing paths behind it are what users rely on to protect their health-check data. I want a test that drives the real window through a backup and a restore search and checks both results.

The backup window, CPE_DataBackup.frmDBBackupMain, sets up its state in its constructor. That constructor stops at the sysinfo.mdb password, so I can't just call new on it in a test. What it sets for the LocalDB type comes down to a handful of private fields: m_UCOM, m_LANG, m_SQLER, sDB_Path, sDB_Backup_Path and sSelectDBFilePath. The backup folder it picks for LocalDB is fixed on drive C:, under CYLARIX_Healthcare\database_backup\CYLARIX_HC_DB_LOCAL. If I rebuild exactly that state, the rest of the window (frmMain_Load, btnMainClick) runs as it would in the field.

So I take an uninitialized instance through FormatterServices, run the base Form constructor on it so the window handle machinery exists, and call InitializeComponent by reflection. Then I set those fields by name. I could refactor the constructor to take its dependencies instead, but that changes a shipped tool only to make it testable. Reflection keeps the production code untouched, and it fails loudly if a field is renamed. The uDB_SQLER I pass is a LOCALDB one with the same server and database names the tool chooses, and I fill it through the existing CreateTables helper.

frmMain_Load starts tmBackup. I stop it right after the load so a timed backup can't race the one I trigger. The clicks go through btnMainClick with the matching SimpleButton, wrapped in DialogAnswerer so confirmation boxes don't block. After the Backup click I search the backup folder recursively for exactly one *.bak file, because the tool probably nests it in a dated subfolder. The assertion is byte-for-byte: the backup must equal cylarix_hc_db_local.db in the test's LocalDB directory. The second step clicks btnSearchFile and expects lsvRestore to hold a single item whose text is that backup's file name. The actual restore stops at the restore password's placeholder, so the test ends at the listing.

The cleanup matters because the tool writes to a real C:\CYLARIX_Healthcare path rather than the test directory. The finally block disposes the form and deletes that whole tree recursively. That keeps a failed run from leaving stale .bak files behind, which would break the Single() check next time. No other code has to change; the test relies on the existing Call, Get, DialogAnswerer, TestLangPack and CreateTables helpers in the test class.